In uprSmoke1's Update, the checks that decide whether to fire the smoke and whether to animate it compare against a local flag that is always true. It reads as if it could vary, which misleads whoever edits the smoke effect. The conditions should state plainly what they test, with behaviour unchanged.

Update declares a local bool smok set to true on every call. It then uses it twice: once to test aktive_Object before spawning the puffs, and once to test anim_Object before fading SmokC.a by 0.2 per second. Nothing reassigns smok between those points, so both comparisons are really against the literal true. The variable adds nothing, and its name suggests some smoke-related state that does not exist. I am replacing both comparisons with an explicit true and dropping the local.

I could simplify further to if(aktive_Object) and if(anim_Object). I'm keeping the explicit == true form because it stays closest to the current comparisons and keeps this change small. Behaviour should be identical: same branches, same order, and no other use of smok inside Update. A quick manual check is enough: trigger the flash and confirm the puffs still spawn and fade as before. I should also search the file for any other reference to smok before removing it.